When a row's parent isn't in the DataSet and no single matching record exists in the database, the lazy parent accessor substitutes a blank parent item. Its key is then copied back into the child row, overwriting the child's foreign key. Instead, the new parent item should keep the child's key, so the child's foreign key stays unchanged.

In this file the Employees and Territories parent accessors work the same way when the parent row is missing. They build a fresh item, copy the child's key columns into its DataRow, and then overwrite `item` with `new EmployeesItem(item)` or `new TerritoriesItem(item)`. If that lookup is not `IsValid`, they fall back to another empty item. The key that was just filled in is lost. After `MergeHelper.Merge`, the key copied back into `m_DataRow` comes from the blank item, so the child's foreign key is probably clobbered.

The fix is to keep the lookup result in a separate `found` variable and replace `item` only when `found.IsValid`. That way the keyed item stands in when no match is found. The other generated item files and the template use the same pattern, so they all need this change, and their comments should stop describing a blank parent. A test should set an unknown TerritoryID on a new EmployeeTerritoriesItem. It should then check that both the parent's TerritoryID and the child's TerritoryID still read that value after accessing TerritoriesItem.